The Korea Post checked-digit barcode encodes six digits, but it currently accepts any run of digits. A seventh digit passes validation and is dropped silently, so the printed symbol encodes different data than requested. Input that does not fit the six-digit code should be rejected with a BarcodeException instead.

Today InitializeLayout checks GetBarcodeData() against "[0-9]+" using BarcodeSymbology2.IsMatchPattern. That pattern has no anchors and no length limit, so "1234567" gets through. A space-separated form like "12345 67" probably gets through as well, because an unanchored match can hit any digit run inside the string. BuildBars encodes six digits and turns each character into an index by subtracting '0', so anything beyond six is lost without a sign.

I am going to keep the existing pattern check and make the pattern stricter, rather than adding a separate length test. The new pattern is anchored and accepts exactly six digits, three digits then a space then three digits, or one to six digits. That still allows short input and the spaced "123 456" form. I still need to look at how BuildBars handles the space and short input, since the anchors now let both through. The tests should check that "1234567" and "12345 67" raise BarcodeException, not a truncated symbol. The comment also has to be updated to describe what is now accepted.